The validation service is hard to read in two places. A public method that checks whether a document already exists before a revise is named with two misspellings, so anyone searching for it or calling it stumbles over the name. In the seller address fill-in, the branch-number extraction uses a roundabout length expression that needs a comment to explain it. The matched company profile is also stored under a name nearly identical to the header party it fills in, which makes the assignments confusing. I'd like these cleaned up with no change in behaviour, since the code is often maintained.

Today, when the ReviseInvoice feature is enabled and the delivery is a revise, the validation loop calls IsExitDocoumentByCodeAsync with the exchanged document id, company code, product code and template number. If it returns false, the loop sets output.Validate to false and appends "can not revise." for that document. The method only forwards to jobTaskDetailRepository.IsDocumentExistByCodeAsync, which is already spelled correctly. I will rename the service method to IsDocumentExistByCodeAsync to match the repository and read as what it checks, and update the one call site in the revise branch.

The method is public on a class that implements IValidationService, so the rename probably reaches beyond this class. The interface, any other callers, and any mocks or test setups that refer to the old name still need a look. If the interface declares the old name, the class stops satisfying it until the interface is updated too, so I have to confirm that before the rename can stand. Keeping the old name as a forwarding alias is possible, but it would keep the misspelling visible, and that is the problem I am trying to remove.

In the seller fill-in, taxId is the first 13 characters of headerSellerTradeParty.TaxId. branchNo starts as the full TaxId and is then cut with Substring(branchNo.Length - 5, branchNo.Length - branchNo.Length + 5). The second argument always comes to 5, which the comment above it admits, so the result is the last five characters. I will write the length as the literal 5 and drop the comment, because the code then says the same thing on its own. This is not a behaviour change. The start index is unchanged, and inputs that already throw still throw: a TaxId shorter than 13 fails at the first Substring before the branch extraction is reached.

The profile found in companyProfiles by matching TaxId and BranchNo is stored in a local called sellerTradeParty. That is easy to confuse with headerSellerTradeParty. Each assignment in the block reads like one trade party copying into another, when in fact a company profile's ProvinceCode, DistrictCode, SubDistrictCode, PostCode, Address1, BuildingNumber, CompanyName and BuildingName are filling empty header fields. Renaming the local to sellerProfile makes the source of each value obvious. The rename has to cover the null check and every right-hand side in the block, so none of them is left pointing at the old name.

I am not changing any logic. Each header field is still set only when string.IsNullOrEmpty holds, nothing is filled in when no profile matches, and the "can not revise." message and the output.Validate assignment stay exactly as they are. Other oddities nearby, such as how the CountryId branch fills its value, are outside the scope of this cleanup.

For tests, the main thing to pin down is that behaviour is unchanged. A revise-path test should check that a false result from the repository leads to Validate being false and the "can not revise." message for that document id, using a mock set up on the new method name. A fill-in test should use a TaxId whose last five characters form the branch, with a matching profile in companyProfiles, and assert that empty header fields receive the profile values while fields that already have values keep them. A second case with no matching profile should leave the header untouched.